When the lexer is set to mark function bodies (functionDelimiterCode is not 0), the text between the dollar quotes that open and close the body of a function, procedure or DO block is currently broken into ordinary tokens. That fails when the body is not plain SQL, or holds text the SQL lexer reads wrongly, such as a stray apostrophe or another language's syntax. The body should come back as one string constant between the two delimiter tokens, so callers get it intact and scanning of the rest of the script is not thrown off.

Today, once the opening dollar quote is returned with functionDelimiterCode, isInFunctionBody is set and the lexer keeps calling readc and scan as usual. Each piece of the body goes through the normal SQL rules until the same tag shows up. Then the branch that pops functionBodyDelimiter clears isInFunctionBody and returns the delimiter code again. So the body is only as safe as the SQL scanner's handling of it. A body with an unmatched quote or comment marker can swallow the closing tag, or it can produce tokens that make no sense.

My plan is to take the body as raw text at the point where the next token is read. When isInFunctionBody is set and the body has not yet been read, a new routine reads characters until the current tag from functionBodyDelimiter matches. It uses yyless to push the tag back, so the normal path still finds it and returns the closing delimiter code. If any text was collected, the token is sconst. An empty body leaves yytextlen at 0, so the normal scan runs and returns the closing quote right away. I need a flag so that the body is read once per function. It is cleared in reset() and in the closing-quote branch. Otherwise, after the body is returned, the next call would try to read a body again. I prefer this to reusing the existing dollar-quote string path, because that path sets dolqstart and returns sconst for ordinary dollar strings, while here the closing tag must still come back as its own delimiter token.

On edge cases: the matcher falls back only to the first tag character, not full prefix matching. Dollar tags have '$' only at their ends, so that is probably enough. A body that never closes runs to end of input and comes back as one sconst. I set dolqstart to the tag, as the string path does. Multi-line bodies go through the same getyytext and line-end handling as any token. That handling should be checked to make sure the line and column of the following token stay right.

The grammars and any later pass that expected body tokens between the delimiters probably need a look, since they now get one string constant. Tests should cover these cases: plain and tagged quotes, such as $body$ with $$ inside; an empty body; a body holding an apostrophe or comment marker; an unterminated body; and a second parse after reset. Each should give the delimiter, sconst, delimiter sequence with the exact body text.